The level scene that gets built for tests is missing several things the real level has. The hurt grey flash on the camera has no greyscale curve, so it does nothing. The loading panel starts out visible instead of hidden. The HUD's UI manager has no loading text. Tests of the camera's hurt flash and of the HUD need the built scene to behave like the shipped level.

LevelScene assembles the rig, camera and HUD by hand. The camera gets a PlayerHurtGreyFlash component, but it never sets greyscaleCurve. An empty curve probably leaves the flash flat, so a test that hurts the player can't see the grey rise and fall. I'll give the curve keys at 0 (value 0), 0.55 (value 1) and 1.1 (value 0), built with Make.Curve. That makes a single peak that returns to zero. The LoadingPanel is currently made and nested in one expression, so I never get a handle to it, and it stays active. I'll split that into a local so I can call SetActive(false) after adding its Text child. Otherwise the panel would cover the HUD from the first frame, and loading logic that toggles it would start in the wrong state.

UGUIManager is added bare. I'll set its loadingString to a TextAsset created through Engine.CreateAsset, named LoadingString, holding an EN "Loading" string. The manager probably reads that when it shows the panel, and without the asset it would likely fail on a null reference. Building the asset in the scene builder keeps the fixtures in one place, rather than having each test patch them in. The tests should check three things. The grey flash rises and then falls back over its window after the player is hurt. The loading panel starts hidden. The loading text resolves when a load begins. The other test files already rely on the HUD Curtain and the camera path, and those stay as they are.